When the grid's filter row has focus, pressing Enter correctly picks nothing, but clicking Aceptar still runs the selection from the filter row. Aceptar should also pick nothing there, so a filter being typed is never taken as the user's choice.

Today the filter-row guard lives only in ProcessCmdKey. Return calls Seleccionar only when gridView1.FocusedRowHandle is not AutoFilterRowHandle. Seleccionar has no such check, so Aceptar can reach it while the filter row is focused. It then computes a key from whatever rows the grid holds, because "0" is only the value when RowCount is 0. I move the guard into Seleccionar itself: if the focused handle is the auto-filter row handle, it returns early. Then every path into it behaves the same, and ProcessCmdKey can call Seleccionar on any Return. Enter in the filter row still applies the filter, because the key is still passed to base. Enter in the find panel still selects. The doc comment on ProcessCmdKey needs rewording to match.

The existing test types "lopez" into FilterNombre and presses Enter. I extend it to also click cmdAceptar before asserting that Key is still empty and that the filtered column holds only "Ferreteria Lopez". That pins down that neither path writes a key from the filter row.